Visitors should only ever head for buildings that actually run a shop, and every shop building should make its goods and serve the visitors who come. Today a visitor can probably pick a building with no shop, such as the pig pen or the mill, or reach a shop that never produces, so it waits and leaves. That stalls the game's sales loop.

Visitors carry a list in targetBuilding, and the building data marks shop buildings with isHaveSynthesis. The pig pen (4) and mill (5) can be unlocked without having shops, so they are probably where visitors end up stranded. A shop whose component never produces also leaves its queue waiting until visitors give up. Other tests that used the pig pen as a generic sellable building now switch to the beehive (6), which fits the pig pen not being a shop. The building stats item also gains an Update system, probably so its sell data keeps refreshing.

I want a test that fixes both points without hardcoding the shop list. It reads the shops from Server.Data.Buildings, filtered on isHaveSynthesis, so it keeps up with data changes. It clears villagers so nothing else interferes and sets attractVisitorsBaseNum to 20. It unlocks every shop plus buildings 4 and 5. Once 20 visitors exist, each visitor's targets must be a subset of the shops. Serving only lasts a moment, so a single snapshot would be flaky. Instead I add to a set each time a shop's isOperationBuy is non-empty, and wait up to 60 until every shop has served at least once. If the visitor targeting or a shop's production is wrong, the test then fails.